When the temporary totals file cannot be parsed, or writing the messages file fails partway, the XML reader or writer is left open. This keeps file handles on the output files, so later retries, cleanup or re-runs in the same process can fail on locked files. Both paths should release their file handles even when an error occurs.

The totals loader opens an XmlTextReader on "tot.tmp" in OutputDirectory and loops over xtr.Read(), filling this.Totals. It only calls xtr.Close() after the loop ends normally. A malformed element or an exception while building tots skips the close, so the handle stays open until finalization. I'll wrap the read loop in try/finally with the close in the finally. That covers every exit path without changing what the loop does. I'm not switching to a using block because the surrounding code uses explicit Close calls.

In the messages writer, xtw is declared inside the outer try, so the catch can't see it. That catch logs and rethrows, and it never closes a writer that may have been opened by the retry loop. I'll move the declaration above the try. In the catch, I'll close xtw if it's non-null, inside its own try/catch so a failing close doesn't hide the original exception, which is still rethrown. I'm not adding a finally there, because a writer that is already closed on success doesn't need a second close. A test should check that tot.tmp and the messages file can be deleted or reopened right after a forced failure.